Control scheme 4, swipe without a break, is only checked as if it were the ordinary swipe: one drag right from a head heading up must turn it right. Nothing checks what sets it apart. A long drag that keeps going and changes direction should turn the head again within the same touch, while the regular swipe (scheme 0) turns only once per drag. That behaviour needs a test that guards it.

In the steering theory, scheme 4 has a data row identical to scheme 0's (press at 540, 900 and drag to 900, 900) and expects "direction (1, 0)". That only shows both schemes turn on a single rightward swipe. It would pass even if scheme 4 acted exactly like scheme 0, so the continuous-swipe behaviour is untested. I will drop scheme 4 from that theory. The single-swipe case tells the two schemes apart in no way, and keeping it there suggests it is covered.

I will add a separate theory that runs the same gesture under both schemes and expects different results. Starting from UpArrow, I press at 540, 900 and move right in six steps of 60 px to 900, 900, with a frame after each step. Then, without releasing, I move down six steps of 60 px and release. I wait 0.5 s and read the direction with Head(). Scheme 0 should still end at "direction (1, 0)", because only one turn is taken per drag. Scheme 4 should end at "direction (0, 1)", having turned a second time within the drag. Moving one frame at a time matters, because a continuous swipe probably measures motion per frame or since the last turn, not the total from press to release. The downward leg goes through 900,900+60i, so the expected axis for "down" should be checked against the game's coordinate convention. Both cases also assert that Engine.exceptions is empty.